In the package shop page, the left/right scroll arrows are computed from a line count that drops a partial last line. For example, 7 items at 3 per line count as 2 lines, not 3. When the last line is only partly filled, the arrows can show the wrong state. Partial lines should count as a full line.

Right now the line count passed to GUIHelper.UpdateScrollbarArrow is the item count from ShopItemDic[Type] divided as floats by RecyclingContent.ItemCountPerLine, then cast to int. The cast truncates, so any remainder is lost. With 7 items at 3 per line, the third line actually exists but the helper is told there are only 2. The existing comment even documents this truncation as intended. That is the root of the arrow mismatch. The same cast pattern sits in the reward list, the higher-equip list and the coin shop pages, so I'm fixing those together.

I'll use Mathf.CeilToInt on the float quotient rather than switching to integer ceiling arithmetic. That keeps the expression close to what's there, and the comment just needs rewording. Exact multiples are unchanged (6 at 3 stays 2), and zero items still gives 0. A test should pin 7/3 → 3 and 6/3 → 2.